The test classes each carry their own private copies of the same helpers for building scene objects and adding configured components. One version even lacks the position arguments. Tests should share one consistent set of these helpers so fixes and behaviour stay aligned across suites.

Jobs11and12Tests defines a static node(name, parent, x, y) and a generic add<T>(g, fields). node creates a GameObject and leaves it inactive at the root when parent is null, otherwise parents it without keeping world position, and sets localPosition. add<T> attaches a component and applies each (field, value) pair through set. Jobs11to14PartsTests has near-identical copies, but its node takes no coordinates. The duplication lets the copies drift apart. Both classes derive from GameTest, so I'm moving the fuller version, with x and y, onto GameTest as protected static members and deleting the local copies.

Existing calls like node(n, u) still resolve because x and y default to 0. Other test classes may also define their own node or add, and those still need a look, since a static member of the same name in a derived class would hide the base one. The behaviour should stay the same, so the existing tests that build scenes through these helpers are the check that nothing changed.